The receipt-routing method in BridgeConfig looks up a fund's configuration and names the result `route`. But that value is the fund's routing settings, not the route the method returns. The method builds a separate ReceiptRoute through `ReceiptRoute.Routed` and `ReceiptRoute.Refused`, so a reader sees "route" meaning two different things in the same few lines. That makes the resolution order for transaction codes and clearing accounts harder to follow and review. Please give the fund's settings a name that says what they are. Routing decisions, messages and results must not change.

Today the method takes a fund key and a tender currency. It reads the fund's entry from `Funds` into `route` and treats a missing or null entry as unrouted, which `AllowUnroutedFunds` then governs. After that it uses `route` to pick the transaction code. A non-empty `ReceiptTransactionCodes` map wins and refuses any currency it lacks. Otherwise it uses the fund's own `ReceiptTransactionCode`, trimmed, or falls back to the install-wide code. The clearing account comes from `route` in the same way: the per-currency `ClearingGlAccounts` entry first, then the flat `ClearingGlAccountCode`, then refusal. If the fund declares no till at all, it routes with an empty clearing account.

The trouble is only the name. `route` holds a `FundRouting`, while every exit of the method produces a `ReceiptRoute`. When I read `return ReceiptRoute.Routed(fund, fundCode, route.ClearingGlAccountCode.Trim(), ...)`, it looks as if one route is being built from another. The comments about resolution order are precise, and the variable name works against them.

I'll rename the local to `fundRouting`, which matches its type and reads naturally beside `fund`. I considered `fundRoute`, but it keeps the word I'm trying to get away from. I also considered renaming `ReceiptRoute` or `FundRouting` themselves, but that reaches into other code and public config names for no gain. `routing` alone would work, but `fundRouting` ties it to the `fund` key next to it. This fits the same tidy-up happening elsewhere. In the counter handler, `made` becomes `writtenId`. The fiscal-day close drops the stray `2` from `counterResult2`. The preflight check's `basicSet` and `rangeSet` become `hasStart` and `hasEnd`. The payment completion handler's `postingError` becomes `postingResult`, since it holds a result that may or may not be an error.

I need to check that the new name doesn't clash with anything. The method already uses `nameof(FundRouting.ReceiptTransactionCodes)` and `nameof(FundRouting.ClearingGlAccounts)` in its refusal messages. C# is case-sensitive, so the local `fundRouting` doesn't shadow the type `FundRouting`, and those `nameof` expressions still resolve to the type's members and produce the same text. The out variables `currencyCode` and `fundTill`, and the locals `fundCode` and `code`, keep their names. I'll also check that nothing else in the enclosing scope is already called `fundRouting`.

Every use has to move together: the `TryGetValue` out variable and its null check, both code-map reads, the key list in the currency refusal, the flat code fallback, the no-till check, the per-currency till lookup, the flat till branch, and the key list in the final refusal. If I miss one, the build fails, so the compiler catches omissions. No message text changes. The interpolated strings only read `.Keys` from the renamed variable, and the names they print come from `nameof` on the type. Callers see nothing different.

Because behaviour is meant to be identical, I won't add new tests. The existing routing tests should pass untouched. The ones worth confirming cover: a null-valued fund entry being treated as missing; a currency absent from the per-currency code map being refused with the listed keys; the blank fund code inheriting the install-wide code untrimmed; a fund with no till routing with an empty clearing account; and the refusal naming `Pastel.Funds.<fund>.ClearingGlAccounts`. If any test asserts exact refusal text, it pins down that the `nameof` output survived the rename.